The call sites for flattening a vector's Y component are clunky. Every use wraps the whole expression in a static helper call, which buries the operand and makes long vector math, like the player-offset angle in the flock manager, hard to read. The wanted outcome is that flattening reads fluently, directly on the vector.

Right now the flock manager computes the horizontal offset from the first flock to Player.MonkeyOrPlayer by calling Vector3Extensions.FlatY on the difference vector. It does this twice: once for the magnitude check against .1f and once inside Quaternion.LookRotation. The Flock bounds expansion does the same on Vector3.one. The static-call form pushes the subtraction into an argument slot and hurts readability. I want FlatY used as an extension method on Vector3, so each site reads as (a - b).FlatY(). That probably means making the helper a `this` extension in a static class, which still needs a check.

The behaviour should not change. The method and the math are the same, only the call syntax differs, so the threshold and the LookRotation up vector stay as they are. I could also hoist the repeated difference into a local, but I'll keep this change purely syntactic. Every other caller of Vector3Extensions.FlatY across the project needs the same update. A quick test should confirm that FlatY zeroes Y and leaves X and Z alone, and that the offset angle is unchanged.